The per-file progress value in the transfer progress update uses a misspelled local variable name, `current_prigval`. It reads like a typo next to `total_progval`, which makes the code harder to scan and search. The name should be corrected, and the behavior should stay exactly the same.

The progress update computes two percentages. It calculates `total_progval` from `totalFileTransferSize` over `totalFilesize`, and the misspelled `current_prigval` from `currentFiletransferSize` over `currentFilesize`. The current value goes to `SetCurProgressBar` and is also interpolated into the status string passed to `SetLabelCurrSize`. Nothing is broken functionally. The typo only breaks the naming symmetry with `total_progval`, so a reader or a search for "progval" misses it.

The fix is a plain rename to `current_progval` at the declaration and both uses. The variable is local, so no other code needs to change, and the arithmetic, the casts and the Korean format string stay exactly as they are. I leave the odd capitalization of `currentFiletransferSize` alone so this stays a pure spelling fix. There is no behavior change, so a test only needs to confirm that the label text and bar values come out identical for sample sizes.